The trade matcher's pricing-event handler no longer builds against the migrated spreader API. When a strategy's implied tick goes past the int32 rounding limits, the handler warns and posts a "Custom Strategies Notification" to the GUI, but the message-posting mode it passes no longer resolves under the name it uses. I want this overflow notification to compile again and still be posted asynchronously, so users keep seeing strategy markets that exceed pricing boundaries.

In TradeMatcher.ProcessPricingEvent, the overflow/underflow branch does four things. It writes a WarnTrace with the strategy XML. It calls Spreader.SpreaderHost.PostMessage with a MarketDataEditor label notification. It sets mdPricingEvent[lsHashCode + psLegend] to true. It resets miPricingEventsCount to 0. The post mode is written as Messages.MessagePost.Asynchronous. The other files moving with this are part of a wider move to a new API: BuySell.BUY becomes BuySell.Buy, the old T4 and MetricsLib usings go, and the spreader host is rewritten. In this move the MessagePost type probably lives in DALLEDEX.T4Grid.GridData now and not under the Messages qualifier, so that qualified name breaks.

I could write the full namespace inline, but I'd rather add a using for DALLEDEX.T4Grid.GridData and refer to MessagePost by its plain name. That matches how the rest of the migration leans on usings and keeps a long line from growing. I do need to check that no other imported namespace, DALLEDEX.Messages in particular, still declares a MessagePost. If one does, the short name becomes ambiguous and I'd need the qualified form after all. The MarketDataEditor message and its LabelWithNotification arguments stay as they are. Only the mode argument changes.

Other PostMessage calls in the project probably use the same old qualifier and need the same fix, so I'll search for them. A test should drive a price whose tick value overflows int32 rounding. It should then confirm that one notification is posted asynchronously, that the mdPricingEvent entry for that hash code and legend is set, and that miPricingEventsCount is back to 0.